Loading the fee-item comparison tree can fail when the comparison produces no rows. The control also misbehaves when the diff-expansion logic reaches a node that has no children. An empty result should just show an empty tree, with no exception.

After c.LoadData and c.DefaultSortRule, the load routine calls ExpandOnlyDiff unconditionally. With no nodes in tlCompare, that expansion probably dereferences a first or current node that does not exist. I could harden the inside of ExpandOnlyDiff instead, but checking tlCompare.Nodes.Count > 0 at the call site is the smallest fix. It also makes the intent clear: there is nothing to expand in an empty tree.

The second problem is in the branch that walks down from node.FirstNode. Today it runs for every node that falls into the else path, leaves included. node3 can then be null, and the code that follows, including the budget reset, would work on a null node. Turning that else into else if (node.FirstNode != null) skips the walk for childless nodes, and the earlier PrevNode branch stays unchanged. Tests should cover loading with no data, loading with only leaf nodes, and a normal mixed tree that still expands as before.